The PDF export cannot protect a document. I'd like to set a `SecurityLevel` on `PdfExportFilter` (40-bit or 128-bit RC4), plus a `UserPassword`, a `ChangePermissionsPassword` and permissions such as `AllowPrinting` and `AllowCopyingContent`. The file should then open only with one of those passwords and carry the chosen permissions. Every page's text, images and link URLs must still come through intact once it is opened. Separately, a report that draws the same picture many times should be able to store that picture once, keeping big reports small.

The page object builds its resource dictionary and content stream itself. In `AddImage` it asks `PdfWriter.AddImage` for an image object and appends an `/I<num> <num> 0 R` entry on every call, on the assumption that each call produces a new object. Once the writer can hand back an existing image for identical pixels, that assumption fails. The same page would then list the same key several times in its XObject resources, which is a duplicate dictionary key. So I build the entry string first and append it only when `images` does not already contain it. Keeping a separate set of object numbers would also work, but the text check is enough. It is also unambiguous: the leading slash and the trailing space stop `/I1 1 0 R ` from matching inside `/I11 11 0 R `.

Encryption touches two places in this class. First, link annotations currently write the URI as a literal string through `EscapeLiteralString`. In an encrypted file that string has to be encrypted with the key of the object it lives in, and for inline annotations that is the page object itself, `Num`. I'll route it through `this.PdfWriter.FormatString(Num, url)`, which should emit a hex string when encrypting and the escaped literal otherwise. That is why `EscapeLiteralString` becomes internal: the writer probably needs it for the unencrypted path. Second, the content stream belongs to its own object, so `WriteStream` has to receive `contentNum` rather than the page number. Otherwise it would be encrypted with the wrong object key and show up blank. I still need to check that `WriteStream` in the base class, and the image and font objects, take an object number the same way.

Tests should pin down several things:
- An encrypted export opens with the user and owner passwords and is rejected without a password or with a wrong one.
- Page text and a hyperlink URL containing parentheses read back correctly in both encrypted and plain exports.
- With image reuse on, a page that draws one bitmap twice references a single `/I` entry.